On this control, the image of the second right-hand button, the visibility of the left button, and the visibility and enabled state of the second right-hand button can be read but not set. The properties are in the "Boutons" category with descriptions and default values, so they look configurable. Yet they cannot be changed in the designer or from code, so forms cannot show, hide, enable or give an image to these buttons. These four should be settable like the other button properties, and the control should redraw at once when one of them changes.

Today Rbtn2Image, LbtnVisible, Rbtn2Visible and Rbtn2Enabled are ReadOnly. They return _iconImage, _hasPrimaryButton, _hasTertiaryButton and _isThirdEnabled. Each still carries a Category, a DefaultValue and a Description. That is a contradiction: the properties claim to be configurable, but nothing outside the class can write the fields. A caller who wants a hidden left button or an image on the second right button has nothing to assign to. A companion combo box has the same gap with LbtnButtonEnabled, so this probably wants fixing alongside it.

I'll turn each into a read/write property. The setter stores the value, clears _buttonPressed and calls Invalidate. Clearing the pressed flag matters most for the visibility and enabled setters. If a button is hidden or disabled while drawn as pressed, the pressed look would otherwise remain on the next paint. Invalidate makes the change appear without waiting for an unrelated repaint. I'd rather match the pattern of the property that already follows Rbtn2Visible than add a separate method or a layout recalculation. I still need to check whether that neighbouring property does anything beyond Invalidate, such as resizing the inner text area when a button appears. If it does, these setters should do the same. The setters do not compare the new value with the old one. A redundant assignment just causes a harmless repaint. Setting Rbtn2Image to Nothing is allowed, and the paint code needs to cope with a null image.

A test should set each property and read it back. It should also check that setting the visibility or enabled state while a button is pressed leaves it unpressed. The designer defaults (False, False, True, and "nothing" for the image) should match what the fields hold at construction, or serialization will write spurious values. That is worth confirming in the constructor.